Several Android helpers that hop onto the UI thread first cast `MainActivity.Instance` to `Activity` or `MainActivity`. The upload helper also stores the data-folder path in a throwaway local before putting it in the service bundle. This clutters code that is already hard to follow. I'd like these call sites tidied up without changing what the app does.

In this helper, the upload path binds to the service and then calls `((Activity)MainActivity.Instance).RunOnUiThread`. Inside that call it builds a `Bundle` with "FilePath", "DataFolder" and "Description". "DataFolder" is read from `PCLFileSystem.GetDataFolder()` into a local named `Datafolder` that is used once. The second message path, which also sends "APIUrl" and "SecurityToken", does the same. Other helpers cast to `Activity` or `MainActivity` before calling `RunOnUiThread`. The casts only make sense if `Instance` isn't already typed as an activity. So I need to confirm, or make sure, that `Instance` exposes `RunOnUiThread` directly, so all of them can call it without a cast. I'll probably do that in `MainActivity` itself.

Inlining the `GetDataFolder()` call keeps it at the same point, so the bundle gets the same value under the same key. Nothing else here needs to move. No test should see a difference. A check worth keeping is that both bundles still carry "DataFolder", and that the upload still runs its work on the UI thread.